The level test classes each keep their own copy of the Player lookup, and the boss tests also repeat the "open level n from the Map and start it" steps inline. Tests that enter a level should share one definition, so a change to that flow gets made in one place.

Right now LevelBossTests has its own static Ship property that looks up Obj("Player"). Its ToWarning(n) sets the "unlock" + n pref, sets ManagerGame.SCENE_NAME to "Map", and runs the tap Open / click btnStart sequence itself. LevelTests has a private Play(n) with exactly that sequence, and LevelItemsTests declares its own Ship too. All three derive from World. So the natural home for Ship and Play is World, as protected static members, rather than letting one test class reach into another or making a separate helper type.

Once World has them, each test class has to drop its own Ship, or the local copy hides the inherited one. LevelTests also drops its private Play. ToWarning then only calls Play(n) and keeps its sweep loop, which runs until warningBoss is active or 200 iterations pass. The waits and taps must stay identical, because the boss tests depend on the same fly-in timing. The existing boss, level and item tests should pass unchanged.